Unit height, heartbeat interval, long-click threshold and sound event codes are written as bare literals scattered across scripts (0.01f in several places, 10f, 1f, the number 3). Changing one means hunting down every copy, and missing one makes units jump or behave inconsistently. These values should be defined once and used everywhere.

In ModeBase, CreatUnits places a freshly instantiated unit at y = 0.01f. The method that reapplies overlap offsets to every entry in currentUnitsData also uses 0.01f. Units.Move computes its target with the same literal. If any one of these drifts from the others, a unit snaps vertically when it starts or finishes moving. I'll replace all three with a shared GlobalDefine.UnitsHeight. Adding a field on Units would not help ModeBase, which builds the position before it has an entity.

The same cleanup covers the other magic numbers. GameManager's heartTime of 10f becomes a heartbeat constant. Gard and HomeMode both compare press time against 1f for a long click, so they should read one shared threshold. Cat pushes a sound notification with a raw 3, which should be a named SoundsEvent value; its numeric value needs to stay 3 so the existing listeners still match.

I'm also dropping the redundant (GameObject) cast on Instantiate, because the generic overload already returns GameObject.

A test should check that a spawned unit, a unit repositioned for overlap, and a unit's move target all sit at the same height.